Starting a match straight from the menu, without going through the lobby, leaves both players at 0 health with an empty health bar, so a quick game is broken. Skipping the lobby should give each player a sensible full health of 200. Separately, picking up a weapon at the moment the current weapon runs dry can snap it straight back to the pistol. A pickup should keep its weapon until its loadout applies.

Player1 and Player2 both read a static maxHealth in Start, and only the lobby assigns it. The comment even says it is 0 when the lobby is skipped. Giving the field an initializer of 200 in both classes is simpler than adding a menu-side fallback, and the lobby still overwrites it when used. To test this I can't stay in the test host, because earlier tests have probably already set the static through the lobby. So I launch a fresh dotnet process and send "click Menu.PlayGame". Then I assert that the output contains "Player1 HP 200 bar 200", which covers both the HP value and the bar.

In Weapon2, the currentAmmo == 0 check resets weaponNum to 0 even when a pickup has set a new weapon number whose loadout hasn't been applied yet (switched still false). The machine-gun counter logic also runs for weaponNum 3 before its loadout exists. Gating both on switched keeps a pending pickup intact. Because the loadout probably lands on a later frame, the weapon-switch test should click WeaponSwitch first and then wait, rather than the other way round. That order pins down that ammo reads "10" and "27" after the pickup settles.